Awaiting the single-device `ConnectBLE` returns before the connection work has actually finished. When some devices fail to connect, the retry starts again at once, while earlier attempts are still running. Callers need a real completion point, and retries should be paced instead of piling up.

Right now `ConnectBLE(BluetoothDevice)` calls the list overload without awaiting it. The returned task completes immediately, and any fault in the list version is lost. I will await it, so the single-device call finishes when the list call finishes. In the list overload, the `bleDevices.Count > 0` branch calls `ConnectBLE(bleDevices)` again straight away. The attempts in `connectBLETasks` may still be in flight at that point, so retries can overlap and spin with no gap. I will first await `Task.WhenAll(connectBLETasks)`, swallowing exceptions because a failed attempt is exactly why we are retrying. Then I will wait 3000 ms, matching the pacing the monitor loop uses.

The recursive retry is still not awaited, and I am leaving that as it is here. I will update the comment to describe the new wait. The OneTouchVerioFlex handler has the same two problems and gets the same treatment. Tests should check three things: the single-device await does not complete before the list overload does; a retry starts only after the pending attempts settle plus roughly 3 seconds; and a faulted attempt does not stop the retry.